When the API address is invalid, opening Noticias, Notificaciones, Calendario or Contactos either crashes the app or fails silently. Each section should instead tell the user about the connection error with the actual error message, and the app should keep running so other sections stay usable.

Each view model loads its data from an async void method. ObtenerNoticias and ObtenerNotificiaciones catch the exception and then rethrow it with throw ex. Because no caller can catch anything from an async void method, the rethrow goes through the synchronization context and takes the app down. ObtenerContactos and ObtenerCalendario have no handling at all, so a failed request is never observed. Rethrowing is the pattern the code already suggests, but it is exactly what crashes here. So in all four methods I catch the exception and show it with Application.Current.MainPage.DisplayAlert, titled "Error de conexión" and carrying ex.Message. In the calendar method the service call, the date parsing and the Attendances assignment all go inside the try. I also initialise the service's Contactos and Noticias lists to empty lists rather than leaving them null.

The test opens the app with "sin-direccion" as the API address. It listens for Page.AlertSignalName through MessagingCenter. For each section it clears the collected alerts, selects the section, and waits until one alert equals the UriFormatException message. That message comes from building a Uri from the same invalid address, so the test does not hard-code the text. Reaching the next section after each alert shows that the app kept running.